The ball script's shadow-tracking statement ends in a stray doubled semicolon, and the same stray empty statements appear in several other level scripts. This is harmless but untidy and draws linter warnings. The statement should end cleanly, with no change in behaviour.

In the ball's update, the shadow follows the ball. It takes the ball's local x and keeps its own local y and z. That assignment ends with "; ;", which leaves an empty statement. The compiler accepts it and nothing happens at runtime. Still, it reads like a typo, and it is the kind of thing a code-style analyzer flags. The same pattern turns up after DOTween callbacks and DOFade calls in the lever, square and button scripts, so I am cleaning those up at the same time.

The fix is to delete the extra semicolon. Nothing else needs to change. I am not touching the AddForce tilt or the fan lift condition with its x bounds of −0.2 and 0.4 and its y cap of 3. Because the behaviour is identical, no new test is needed. A successful compile and a quick play of the level to check that the shadow still tracks the ball are enough.